The HTML generator window does not work well under Mono. The form cannot start because its toolbar image list is read from a serialized image stream in the resources, and Mono cannot keep that stream. A .prh file named on the command line is not shown in the window when it opens. After a .prh file is opened from the menu, the recent-files list records the previously open file instead of the one just opened. I want the window to start under Mono and to open the command-line file. Opening a file should record that file.

Today InitializeComponent fills imageListMain from resources.GetObject("imageListMain.ImageStream"), an ImageListStreamer kept in the .resx. Mono can't keep that in the resource file, so the form can't build there. SetKeyName is then called for indices starting at New.png and Open.png, so the list has to hold one image for each key name. I'll add seven blank 16×16 bitmaps in a loop before the SetKeyName calls. The count must match the key names that follow. The toolbar loses its icons, but the buttons and their keys still line up. That beats pulling in a resource format that only works on .NET.

Opening a file currently calls LoadPrhSettingsToForm and only then sets m_PrhPathname. There is a comment saying that ordering makes the recent-list update inside LoadPrhSettingsToForm use the old path, and the caption is then rebuilt by hand with MakeCaption. I'll set m_PrhPathname first and drop the manual caption line. The comment implies LoadPrhSettingsToForm then builds a caption that names the new file, but I should confirm that in it. The recent-list entry will then be the file just opened.

For the command line, HTMLGeneratorForm_Load runs LocalizeToolsCaptions and LoadDefaultValues and does nothing else with the .prh. When Program.CurrentPrhSettings is non-null, I'll copy Program.CurrentPrhPathname and the settings into the form's fields and call LoadPrhSettingsToForm. This happens before m_SettingsChanged is cleared, so the freshly loaded file won't prompt to save. Tests should check three things: the caption and the recent-list head name the opened file, a command-line .prh fills the form, and the window is not marked dirty.